The app sign-in in PortalLibs (014) has no coverage against a real database built from Database/. A caller that already holds a connection and an open transaction needs the sign-in to run inside that transaction. A freshly inserted app account, not yet committed, should then authenticate. Right now nothing would catch a regression where the sign-in ignores the caller's transaction or fails to match the stored password.

At present the tools database tests only exercise ImportAD (006) against a fresh database. The summary comment says as much, and the ExportUtil and version checks live in Mimerex.Database.Tests. WebPerson.AuthorizeApp takes a connection and a transaction along with the login and password. The reason to pass the transaction is that callers may authorize inside work that is not yet committed. I'll add a fact that creates its own database with TestSqlServer.NewDatabase("webperson"), opens a transaction, and inserts a tPerson row with App set to 1 on that transaction. The password column gets the value from WebPerson.CalculateSha1, so the test relies on the library's own hashing rather than re-implementing it. The insert has to fill every column the schema probably requires, such as the flags, iPersonLocaleId, PersonBehaviorId and dPersonCreated. That column list still needs a check against Database/.

The test pins down two things. AuthorizeApp returns the id from SCOPE_IDENTITY for the matching login and password. It also sees the uncommitted row, which only works if it runs the lookup on the given transaction. I use a non-ASCII password, "pässword 1", so that the text encoding before hashing has to agree between the stored hash and the check. I'll update the class summary to mention 014. No production code changes here.